In the colour and key dialogs, pressing the "new" button does not reliably leave the user on a fresh empty row ready for typing. The new row should land at the end of the grid, be focused, and have any pending edit committed first, so typing goes straight into it.

Today FRMDBABTC and FRMDBCHMO each call the grid's NTSNuovo("") and then set FocusedRowHandle to the binding source's Position. I can't be sure that Position points at the row just created, and nothing puts keyboard focus back on the grid after the button click. Any edit still open in the current cell may also never be committed before the new row appears. Because both dialogs repeat the same two lines, I'd rather put one overridable NuovaRiga on the shared base FRMDBDIAL and have both call it.

That helper posts the editor, ends the edit on the BindingSource, adds a NewRow to the DataTable behind it, focuses RowCount - 1 and gives the grid focus. It assumes dc.DataSource really is a DataTable and that the grid isn't sorted or filtered in a way that moves the new row away from the last handle. I still need to check that. A test should type into a cell, press the button, and confirm the typed value is kept, a new row exists at the end, and it is focused.